The web builder's socket server listens on every network address and accepts any page that connects, including pages of web sites. It should serve only this machine, over loopback, and only pages opened from a local file. The first browser's build should also run on Rhino's UI thread.

Today the Fleck server binds ws://0.0.0.0 and the WebSocketSharp server binds the port alone, so both are reachable from other machines. Neither one checks the Origin header, so a web site open in any browser can connect and drive sliders. My plan is to bind both servers to loopback and add one origin rule in ObmetraPlatform, IsLocalPageOrigin. It accepts an empty Origin, the literal "null" that browsers send for file pages, and anything starting with "file:". Fleck needs a check in OnOpen that closes the socket. WebSocketSharp has OriginValidator, and both service classes set it.

When nothing is cached, OnOpen calls ExpireSolution directly on the socket thread. I'll wrap that call in InvokeOnUiThread. Tests should cover three things: the port listens only on loopback, a client sending an https Origin fails to connect, and the first build solves on the UI thread.